Pasting a copied element in the product definition editor's tree puts it in the wrong place. The element should land at the spot the placeholder marks, but it seems to go one level higher in the element hierarchy than the tree shows. Separately, dragging over the top or bottom area of a top-level repeating group, which has no parent tree node, makes the drag handling misbehave instead of just refusing that drop. Pastes should go exactly where indicated, and sibling drops beside a root node should be shown as not allowed.

In both paste paths, the one that resets the old selected node's colours and the one that deserializes from the stream with a wait cursor, I call DoActualPaste with the parent element, the target node and myLastValidTargetIndex. The element I pass is ((ElementBase)myLastValidTargetNode.Tag).Parent. The drag-over logic, though, appears to set myLastValidTargetNode to the container itself; its comment says "make the last valid target node the parent, but position it below target". So the node's Tag is probably already the element that should receive the paste. Taking .Parent again goes one level too high, and the element model stops matching the tree node I pass next to it. I'll pass (ElementBase)myLastValidTargetNode.Tag directly, so the element and the node refer to the same container. I still need to check the other places that set myLastValidTargetNode to be sure none of them store a child there and rely on the extra .Parent.

In the drag-over handling for a repeating-group hot target, the upper-third case and the "no children or collapsed" case both treat hotTargetNode.Parent as the drop container and call isValidMoveTarget on it. For a top-level node that Parent is null, which isValidMoveTarget probably doesn't expect. There is also no container to use as a sibling target. I'll check for null first, short-circuiting before the call, and take the existing rejection path: DragDropEffects.None plus clearing the placeholders. I prefer this to making isValidMoveTarget accept null, because it keeps the decision visible where the drop position is worked out. I'll check the remaining branches for the same pattern.

Tests should cover a paste below a collapsed repeating group and a paste as a child of a group. Both should land the element in the same container in the model and in the tree. A test should also drag onto the upper third or lower part of a root group and confirm the effect is None with no placeholder and no exception.